Some helpers in the base library have no test coverage. The asynchronous "true for all" extensions over enumerables, both the sequential one and the parallel one with an optional degree of parallelism, are untested. So are the observable list's bulk replacement with a filter and the list totalizer that keeps a running total as items are added, removed or refreshed. I want focused tests in the utilities test class that fix their current behaviour, so later refactors cannot quietly break short-circuiting, filtering or total maintenance.

The utilities test class covers validation, money, weeks and ciphering. It has nothing for the async iteration helpers TrueForAllAsync and TrueForAllParallelAsync, or for the list types in PribeBex.Base.Tipos.Listas. I add that namespace import and two new facts beside the existing ones. This fits the broader push to cover the base library, which is also gaining tests for IO, exceptions and the web API.

For the sequential helper, a bare true/false result proves little. What matters is that it stops at the first false, so I record each element it visits. With 1, 2, 3 and the predicate n < 2, it should visit 1 and 2 and then stop. I add a Task.Yield so the predicate really runs asynchronously. For the parallel helper I check two things. First, an all-true run over 0–19 with a small delay and a limit of 4 must return true. Second, a run with one false element at 7 and the default degree of parallelism must return false. I do not assert on visit order there, because parallel order is not deterministic.

For SmartObservable, I start with some items and call EstablecerLista with a filter. That should replace the contents, not append to them, and drop the filtered-out item. For TotalizadorLista, I use an identity selector over decimals and get a collection from NuevaColeccion. Adds and a Remove should keep Total current, including a fractional amount. Refrescar is asynchronous, probably because it recomputes off the caller's thread. So I reset Total, await the call with a five-second WaitAsync so a hang fails the test instead of stalling it, and then check the recomputed sum.